Tiled TIFFs that are not square in blocks load incorrectly. The block grid is built as if there were as many block columns as block rows. Wide images therefore lose their right-hand tiles, tall ones get phantom columns, and the block indices come out wrong. The grid should follow the image's real width in blocks, including a partial edge column, so every tile maps to the right place.

Right now the constructor uses _metadata.NumOfVerticalBlocks for everything. It is the row count, the column count in the inner loop, and the stride in the row-major index counter = y * stride + x. The sanity check against numOfBlocks also squares it. That is only correct when the grid is square in blocks, and that is probably why the image-size mismatch goes unnoticed on square test files. I'll compute the horizontal block count from the metadata: the width divided by BlockWidth, rounded up so a partial edge column still counts. I'll use it as the loop bound, as the stride, and as the second factor of the product in the check. I do the ceiling division in long so the Width + BlockWidth - 1 sum cannot overflow int before the cast back.

The guard that skips the check when NumOfVerticalBlocks is 0 stays as it is. A test should use a non-square block grid, for example wider than tall, with a width that is not a multiple of BlockWidth. It should assert that the right number of blocks is populated, that indices are row-major with the real stride, and that the edge block's X offset is correct. It should also assert that a metadata numOfBlocks smaller than rows times columns still throws the ArgumentException.